The viewer code has local variables and fields with unclear names: lblSub2 in the login form header, plus cust2, recentElFirst, d6, off, tocErr and _apiHeartbeatTimer elsewhere. Rename them after what they actually hold so the code is easier to read. Behaviour must stay exactly the same.

In ViewerLoginForm the header builds a title label and a second label holding the e-posta subtitle text. That second label is called lblSub2, which suggests there is a lblSub or a second subtitle somewhere. There is neither. It is simply the subtitle under lblTitle, so I'm naming it lblSubtitle. The same cleanup goes through the other viewer files: recent and ungrouped for the JSON elements, digits for the normalized session id, imageIndex for the icon index, catalogErr for the catalog error, and _machineDirectoryRefreshTimer for the 90-second directory refresh timer, which is not a heartbeat.

Every one of these names is local to one method or private to one class. Renaming is purely lexical, and both references to lblSubtitle (its declaration and header.Controls.Add) change together. No text, layout or control order changes. Nothing new needs a test. A build plus a quick look at the login header is enough.